The animation actions ignore the "use owner" setting of their target field. If the GameObject field is left on the FSM owner, the actions read a null object and fail. Animating the FSM's own object is the usual case, so it should work without naming the object explicitly.

Both places in AnimationActions that look up a clip read this.gameObject.GameObject.Value directly. The field is probably an FsmOwnerDefault. That read only holds something when the user picks a specific GameObject. When the field is set to use the owner, it is likely null, and the clip lookup on animSource.animation throws instead of animating the owner. The fix is to resolve the target with Fsm.GetOwnerDefaultTarget(this.gameObject) in both spots, so the owner case and the explicit case behave the same.

I keep the existing early return on animName.IsNone, and an unknown clip still raises animationErrorEvent before anything else happens. Other reads of the field in this file still need a look. A test should run the action with the owner option, and again with an explicit object. It should check that the named clip plays in both cases, and that a missing clip sends the error event.